The template list opened for an assessment should mark which templates the signed-in user has favourited, so they can quickly pick one to report on. Converting a MeldeVex scan report assistant template also needs to rename aliases and tags reliably, before the template-info part is stripped.

The service can add or remove a favourite through AddRemoveFavoriteAsync, but it has no way to ask which templates a user has favourited. I want a query that returns only the template ids for one userId, filtered through MadeFavoriteByUsers. The list page can then load every template once and set IsFavorite by checking membership. I prefer this to loading whole favourite DTOs because the page only needs the flag. The interface also needs the new method, and a user with no favourites simply gets an empty list.

In ConvertMeldeVexScanReportAssistantTemplate, each body element currently goes through RemoveTemplateInfoElement first and RenameAliasAndTag second. Removing the TemplateInfo part probably detaches or changes nodes, so the rename afterwards may miss some content controls. I'll rename first, then strip, then merge the text. A report test should check that a converted template still produces a valid document with the expected text.